The disc browser lists the files on a disc image and shows the details of the selected entry. The user cannot get that file out of the image. Users want to pick a destination folder and extract the selected entry there, with the status line reporting how many files were extracted. The extracted bytes must match the original file exactly.

Today the disc browser test opens a built ISO and selects the "LaunchMe" node in EntryList. It checks that DetailSize reads "2.93 KB" and then closes the window, so nothing covers getting data off the disc. I'm adding an "Extract Selected..." action that asks for a destination folder. The test then has to answer a folder picker, but the PickedFile proxy in InputAndMediaWindowTests only answers open and save file pickers. I'll extend it to handle OpenFolderPickerAsync by returning a folder proxy built from the same path, rather than writing a second fake just for this window.

The test extracts into a fresh temp directory and waits until the status text starts with "Extracted". It then pins the exact message prefix "Extracted 1 files". After the UI thread work finishes, it searches the target recursively for the single LaunchMe file, because extraction may keep the disc's directory layout. Its bytes must equal discs.LaunchMe, which checks the content and not just that a file exists.